The editor has keyboard shortcuts for Load (Ctrl+L) and Save (Ctrl+S), but there is no shortcut for saving every loaded zone at once. When several zones are open, the user has to go through the menu each time. Pressing Ctrl+A should save all zones, the same way the save-all menu item does.

Shortcuts are handled through the `_accelHash` table. It maps an `AcceleratorKey` to an `Accelerators` value, and an if/else chain then dispatches on that value. For example, Save calls `SaveSelectedZone()` and returns true so the key counts as handled. Nothing in that table saves everything. The cleanest fix is another entry plus one more branch calling `SaveAll()`, next to Save and before the branch that checks whether `pictureBoxMainMap` has focus. Routing it through the existing table keeps the shortcut setup in one place, rather than adding special cases to a key handler. It also means the `Accelerators` enum needs a `SaveAll` member.

Ctrl+A is usually "select all", so I should probably check how it behaves when a text box has focus. Before saving, the room text still being edited has to be written back, or an unsaved title or description would be lost. Tests should cover three things: Ctrl+A writes the zone's `.wld.xml`, the status reads "All files saved.", and a title still being edited ends up in the file.